The scratch pad dialog class has been renamed to jalriFenStateScratchPad, so every screen that opens it still referring to frmZentaNexScratchPad no longer builds. The screens should compile again and open the same scratch pad with unchanged behaviour.

This screen handles a scratch pad request by splitting the tag into table name, appear indicator, field name, override parameter and parent ID. It then builds the dialog with "ny" plus those five values, shows it modally, and checks gblnNeedToCallCalculation to decide whether to recalculate. The only thing broken is the type name, since the dialog class is now jalriFenStateScratchPad. I am changing the declared type and the constructor call here and leaving the argument order, the ShowDialog call and the flag check as they are. I am also keeping the local variable name frmZentaNexScratchPad1, so the lines that follow need no edits.

Other screens make the same call, some with the fully qualified NorsaVo.TalviRel name, and one also uses the renamed context menu and error colour. Each of those needs the same rename. Before I call this done I will search for any remaining references. Building the solution is the main check. It should also be confirmed by hand that the dialog still opens and that recalculation still fires when the flag is set.